The extension helper class still carries a Runspace extension, RunScript, for invoking PowerShell scripts. It duplicates script-running logic that no longer belongs there. Remove it so there is one clear place for running scripts, and the helper class holds only plain helpers.

RunScript creates a PowerShell instance bound to the given runspace and adds the script. It invokes it and hands back the output. If HadErrors is set, it joins the error stream with newlines into the message and returns false. Any exception is caught and its Message is returned with false. It sits beside small helpers such as the one that joins a knowledge-base entry's vendor, application, machine_type, machine and rule with backslashes. Those are unrelated to PowerShell. I am dropping the method outright rather than keeping a thin wrapper, because two ways of running scripts would drift apart in how they report errors.

Any caller of runspace.RunScript must be moved to the replacement in the other files; I still need to search the whole project for remaining uses. The using directives for System.Management.Automation, its Runspaces namespace and System.Collections.ObjectModel may become unused here. Tests should confirm the project builds with no remaining references. They should also check that whatever replaces it still treats HadErrors as failure and surfaces exception messages.